In interface state 1, the "Open build options" button is drawn twice, with the same rectangle, texture and tooltip. The duplication is confusing, does the work twice each frame and makes the menu code harder to maintain. Leave one button that still switches to the build menu.

In the `interfaceState` switch, case 1 calls `GUI.Button` twice with an identical `Rect` centred on `p` using `button_size`, the same `GUIbuttons[0]` content and the same "Open build options" tooltip. Either call sets `interfaceState = 2`. The comment above them says the first button takes the click, so either one switches the menu. Since both do the same thing, the second draw adds nothing except a second overlapping control. With identical rectangles, it also probably makes click and tooltip handling less predictable.

The fix is to delete the first call with its leading comment and keep one button. Swapping the order or merging the conditions would still leave two controls. I keep a short comment saying the tooltip label is drawn every frame in this state, since that code follows and stays as it is. A check should confirm that one click in state 1 still moves to state 2 and that the tooltip still shows on hover.